On the bank accounts screen, pressing Undo during an edit leaves the typed changes in the fields instead of restoring the saved values. The grid may also stay unusable afterwards. Undo should put back the stored data and return the page to a fully working view mode.

The Undo handler walks Bnk_Accounts.SelectedItems and restores the hidden code from the grid selection. It sets up row selection and the RowClick client event, then calls DisableFields and EnableDisableTopControl. Its own comment admits it never reloads field values, so the user's unsaved edits stay visible in the now read-only fields. That looks like discarded data that was really kept. Nothing in the handler sets Bnk_Accounts.Enabled back to true either. If edit mode disabled the grid, which seems probable, the grid stays locked after Undo. The earlier block calling DisableFields and EnableDisableTopControl has the same gap.

I'll call bindControls after restoring the hidden code, so the fields show stored data for the selected account. I need to check that bindControls reads the hidden code that was just restored. I'll set Bnk_Accounts.Enabled to true in both places. Tests should check that edited values revert to the stored ones after Undo and that the grid accepts row clicks again.